A send's SentMessages count goes up every time a message row is confirmed successful, even when the row was already SUCCESS. Later status updates, such as a read receipt, therefore count the same message again. Each message should be counted once, the first time it is confirmed.

Right now this method marks the history row sent, stamps SentAt and SentAtTicks with local time, and sets SendHistoryStateId to SUCCESS. It then adds one to findSend.SentMessages on every call, as its own comment says, even when the row was already SUCCESS. A later update for the same WhatsappMessageId, probably a read receipt routed through the bridge, calls it again and inflates the count. I'll capture whether the row was already SUCCESS before overwriting the state, and only increment when it wasn't. Re-stamping SentAt on later receipts stays as it is. The aggregate state queries below read stored states and are not touched.

A test should send one message, wait until SentMessages is 1, feed a Message/Update line with a read status for that message's WhatsappMessageId, and assert the count stays at 1. Building that line needs the test helper BridgeLine in WhatsappTests to be made internal.